The ASPDNSF variant model cannot tell whether a web variant is inactive, even though the storefront data has that state. Because of this, code that syncs or looks up variants has no way to skip or flag deactivated ones. The variant record should expose an inactive flag that can be read and written like its other fields, so that this state is stored and available to the import and lookup code.

ASPDNSF_VariantDataRow defines a static EntityColumn for each mapped field: Id, WebProductId, WebVariantId, CompanyCode, ASPDNSF_ProductId, ProductId and the rest. Each column has a matching virtual property whose getter calls GetColumnValue and whose setter calls SetColumnValue. Nothing on the row maps an inactive state, so the persistence layer neither loads nor saves it. The fix follows the same pattern. I add a static column named "Inactive" of type bool, and after ProductId I add a bool Inactive property that reads and writes through that column. I could attach a separate field or compute the flag in the partial ASPDNSF_Variant class, but then it would not go through the column machinery and would never be persisted. I use a non-nullable bool, not bool? as AllowHeadOffice does on Workstation. That assumes the database column is probably NOT NULL with a default, and I still need to check the schema. If the column allows nulls, GetColumnValue<bool> may fail or return false, so the type has to match the table.

The same model refresh adds DisplayName to ShippingMethod and IsWebModule to Workstation, and the two shipping-creation paths now set DisplayName to "Web Shipment". I still need to look at where ASPDNSF variants are created so new rows get a sensible Inactive value. A test should round-trip a variant with Inactive set to true and then false, and confirm that existing rows load with the expected default.